Today, ActorScriptMenu.CheckScript approves an add for any script path, including one that names no file, and the refusal gives no reason. The check should accept only script files that exist and hold content. A refusal should name the offending path, so a missing script shows up before it ends up in the project.

At the moment the test calls ActorScriptMenu.CheckScript with a made-up name, "CheckedScript.lua", and CHECKSCRIPT_ADD, and expects IRet of 1. That means the check has not been looking at the file at all. The companion checks are being tightened as well. The global script CheckScript refuses updates and deletes for pages that don't exist. The custom var checks refuse names that are unknown. The global check refuses an actor script path that is missing. The actor script check should follow the same rule.

I want an add allowed only when the file exists and is not empty. A fresh temp file from GetTempFileName exists but has no content, so it should give 0. After "x = 1" is written to it, it should give 1. A path that is missing should give 0, and StrRet should contain that path so the user knows which script is bad. The test should pin down all three cases on a single menu instance. ActorScriptMenu's CheckScript implementation will need to change to match, and I still need to check how the other enumCheckScript modes behave there.